When several bundles download at once, loading starts before every file is saved. With eight bundles and five downloading in parallel, loading kicks off after only the fourth completion, while four downloads are still in flight. Loading should begin exactly once, and only after every requested bundle has been written to disk, so it never reads missing or partial files.

Right now each DownloadBundle completion checks downloadCount, which counts files started, not files finished. While downloadCount is below downloadName.Length, the completion starts the next file. Once it equals the length, the first completion to see that pushes it past the length and calls LoadBundle. Because downloadCount reaches the length as soon as the last file starts, that trigger fires while the earlier parallel downloads are still running. With 8 names and 5 started, completions 1 to 3 start files 5 to 7, and completion 4 calls LoadBundle with four files unsaved.

I'll add a private savedCount, reset to zero in EnterDownload next to downloadCount, and increment it on every completion. The LoadBundle branch then tests savedCount == downloadName.Length. I keep downloadCount for starting files and for the UI count, and keep its increment in that branch, since its doc comment says LoadBundle reuses it. When the last file is saved, every file has been started, so the else branch is reached and it runs once. Failure paths in DownloadBundle still need a look, because a file that never saves would now block loading. A test should check that, with 8 names and 5 parallel, LoadBundle runs once and only after the eighth save.